Several small faults in the archive screens need fixing. When rebuilding an archive fails because the original cannot be deleted, the temporary archive is left behind and the user's "root directory" and "include subfolders" choices stay overridden. Extracting to a folder typed with a trailing separator checks and creates the raw text rather than the resolved path. Restore modes still ask about a missing output folder even though they write to the device root. Registry keys for the .zip association and a rejected open dialog are never released. Each path should clean up and behave consistently.

The archive rebuild method forces `cz.UseRootDirectoryInArchive` to false and `cz.IncludeSubDirectories` to true, builds a temp archive, deletes the original and moves the temp file into place. The user's saved values `bRootDir` and `bSubDirs` are put back only at the very end. If `FileFunc.DeleteFile` on the destination fails, the method returns false early. That skips the restore, so the object keeps the forced settings for later operations. It also leaves `tempFile` lying around.

I'll restore the two settings right after `CreateArchive`, since nothing after that point reads them. Then no exit path can skip the restore. I could add the restore to the early-return branch as well, but that duplicates code and the next early exit would hit the same problem. For the failed delete I'll remove `tempFile` before returning false. The temp directory cleanup further down is still skipped on that path. I'm not changing that here, but the temp directory probably gets cleared on the next build, and that needs a look.

In the file association code, each `CreateSubKey` call except the one that makes `zipKey` returns a key that is used once for `SetValue` and never closed. The outer `key` and `zipKey` are closed and disposed explicitly. I'll give the `.zip`, `DefaultIcon` and `Shell\Open\Command` subkeys their own `using` scopes. That releases each handle right after its single write and leaves the existing Close/Dispose of the outer keys alone.

In the extract handler, the else branch trims the trailing separator into `outputDir` and then overwrites it with `Path.GetFullPath(txtExtractSave.Text)`, so the trim is thrown away. The existence check and `Directory.CreateDirectory` also use the raw textbox text, while the prompt shows `outputDir`. I'll resolve the trimmed value and use `outputDir` in all three places, so the message, the check and the created folder are the same path.

The restore modes extract to the root, and the library's `RestoreArchive` now passes `\` as the output directory. The root always exists, so asking "does not exist, create it?" makes no sense there. I'll skip the prompt whenever a restore mode is selected, through `ExtractRestoreSelected()`. I still need to confirm that the restore branch sets `outputDir` in a way that matches this.

When opening an archive, an invalid file makes the handler return without disposing the `open` dialog. The successful path probably disposes it further down, which I should check. I'll dispose it in the early-return branch too.

Tests should cover several things. After a rebuild fails on the delete, both settings must be back to the user's values and no temp file may remain. A path typed with a trailing separator must be checked and created as the resolved folder. A restore-mode extract must not show the create-folder prompt. Picking an invalid archive must still let the dialog be released.